Opening the robot detail window's chassis power curve can fail: the script looks up a power-limit label under its own object, and that label is probably not there. The curve should only plot chassis power each second, without errors in the log.

Right now ChassisPowerCurve's Init finds both "LineChart" and "PowerMaxNum" under its transform and takes a TMP_Text from the second. Every Update then writes the int of attr_Player_ChassisPowerMax into it. If that child is missing, transform.Find returns null and GetComponent throws, probably in Init, so the chart never updates. Even if Init survived, the label would throw every frame. I could null-check the label, but the window probably no longer has a power-limit number. So I am dropping the field, its lookup, its per-frame write and the TMPro import, and trimming the summary so it describes only the curve.

The Update timing stays as it is: m_pointTime builds up against PointInterval, and points are added from Update, not Init. A test should open the window for a known robot, step a few seconds, and check that points appear on the LineChart. With the new log capture in TestScene, it should also check that no error or exception is logged.